When a condition group has several sub groups, its readable description runs them together, like "(...)(...)", with no AND or OR between them. That makes the description ambiguous and it no longer matches the group's Any/All/None setting. Sub groups should be joined with the same operator the group uses for its own conditions.

In GetConditionsDesc, groupOperator (" OR " for "Any", " AND " otherwise) is declared only inside the branch that handles cg.branching_conditions. The loop over cg.sub_groups then appends each "(" + GetConditionsDesc(cg2) + ")" directly after the previous one, so there is no joiner between sub groups. I'll move groupOperator up to method scope so the loop can use it. Inside the loop, every sub group except the first gets the operator in front of it. I'm not switching to string.Join because the loop appends to text that may already hold the placeholder or the condition list. Whatever happens between the group's own conditions and the first sub group stays in the existing block, so I'm leaving that alone.

The "not the first" check compares each item with cg.sub_groups.First() by reference. That is fine as long as a sub group object never appears twice in one list. A test should cover an "Any" group with two or three sub groups and expect " OR " between them, and an "All" group and expect " AND ". It should also check that a single sub group gets no operator. The page's BuildStringFormula is changing the same way, so the description and the generated formula should agree.